The Payware sample sale methods, CreditCardSaleManual and CreditCardSaleStripe, declare their return type as PaywareTransactionResult under the Galtefen.CYDETIA namespace, but that result type does not resolve there, so the project fails to build. Both should return the Payware result type where it actually lives, so the samples compile again.

The class sits in namespace Galtefen.CYDETIA.Business.CreditCardProcessing. Both sample methods spell out the full name of their return type, Galtefen.CYDETIA.Business.CreditCardProcessing.CardProcessorManagers.Payware.PaywareTransactionResult. The card processor managers probably live under Galtefen.JSMS.Business.CreditCardProcessing: other files import CardProcessorManagers.Common and Contracts from there, and a server class is being changed to name RequestState under the full Galtefen.JSMS.Business.Interfaces.Contracts path. So the CYDETIA-qualified name likely does not exist, and both signatures break the build.

I keep the full qualification and only swap the root to Galtefen.JSMS, in both signatures. A using directive plus a short name could resolve the wrong type, because two parallel namespace trees exist under Galtefen and a partial name inside a CYDETIA namespace may bind to a CYDETIA type. The method bodies, such as the fresh SimpleXMLTCPClient per call, stay as they are. Whatever builds the result inside each body still needs a look, to confirm it produces the JSMS type. The check is a clean build, and callers that assign these results should still compile.